With a bag of five vanilla slots, the fifth vanilla card stays in the first row beyond the row width instead of wrapping like the cloned cards. Also, if a save loads with a second-row card selected, switching back to the held item puts the indicator arrow at the wrong height. Both should follow the row layout.

In PlaceSlots, every real vanilla card (i < n) is skipped and keeps its own position, and only clones are placed on the left line. The row holds PerRow() positions counting the held item, so with five vanilla cards the fifth one sits at -625 on the first row, past the wrap point. I'll skip only vanilla cards where i + 1 < perRow, so the rest get placed like clones. The bag test for EquipBag(5) should then expect that card at (0, 125), the start of the second row, with the rest of the layout unchanged. I'll update the class and PlaceSlots summaries to match.

The indicator code stores _indBaseY the first time it takes the currentSlotIndex <= 0 branch. But when the first refresh for a manager has a card selected, the card branch calls AlignCenters first, which moves the arrow, and the base Y read later is the moved value. I'll capture the base Y in that branch too, before AlignCenters. A test should load a save with currentSlotIndex 7, check the arrow is at (-250, 125), then call SwitchToSlot(0) and expect (0, 0).